The date sent to a tag as part of the set-date/time command comes out differently depending on the phone's culture settings. On non-French locales the tag can receive month/day swapped or a different separator. The date text should always be in one fixed day/month/year form, whatever the device language.

Right now `sendOption` takes the date part by calling `ActualDate.ToString()` with no format and keeping everything before the first space. That uses the current culture, so the text changes from device to device. A US phone gives M/d/yyyy, other locales use dots or dashes, and some drop the leading zeros. The comment even admits the date depends on culture. The tag firmware probably expects one fixed layout, so I'll format the date explicitly as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`. The invariant culture also keeps the '/' from being swapped for a local date separator. I also drop the split, because the formatted string has no time part to cut off, and I remove the outdated culture comment.

The time part still uses `ActualTime.ToString()` split on '.'. That is probably fine, since TimeSpan's default format doesn't depend on culture, but it's worth a look. A test should set the current culture to something like en-US and then de-DE, and assert that a date such as 5 March 2024 always produces "05/03/2024" in the output.